The lamp game's prize draw sometimes misses a prize at a bucket's upper edge. Accumulated float chances times 100 can land just below a whole percent, so a draw exactly on a boundary, or a draw of 100 with chances totalling 1, can win nothing. Boundaries should be exact whole percents.

The draw picks an integer from 1 to 100 with UnityEngine.Random.Range(1, 101). It adds each entry of probability to a float probSum and awards prizes[i] once random is at most probSum * 100f. Chances like 0.2 or 0.45 have no exact float form, and adding them up builds error. So probSum * 100f can come out a hair under the intended whole number. A draw sitting exactly on that edge then fails the check and falls into the next bucket. Worse, when the chances add up to 1, a draw of 100 can skip every bucket and leave prize at 0.

I will round the scaled running total with Mathf.RoundToInt before comparing. Each boundary then becomes the whole percent the designer meant, which suits a whole-number draw. Adding a small epsilon would also work, but the tolerance would be arbitrary. Rounding fits the stated model that chances are whole percents. One trade-off is that a chance finer than 1% gets snapped to the nearest percent. I will update the comment to say the total is matched in whole percents.

Tests should check that with 0.25 and 0.2, draws of 25 and 45 land on the first and second prize. They should also check that with chances summing to 1, a draw of 100 gives the last prize and never leaves prize at 0.